The project no longer builds against the XNA 4.0 framework. Files still import the GamerServices and Storage namespaces and a physics namespace. Enemy code reaches animation states through Sprite.Animation, and each enemy names its resting action state differently: None, Standing or Neutral. The orb enemy walks its children as a list of Sprite, which no longer matches the scene-graph node type. The code needs to compile again and use one consistent name for the resting state, so the AI logic reads the same in every enemy.

In this orb enemy the state machine branches on Action.State.None to clear the damaging volume and pick a new action. Other enemies branch on Standing or Neutral for the same idea, and Idle is now the single name for it, so this case label becomes Action.State.Idle. The animation registration qualifies Idle and Running through Sprite.Animation, while the next lines already use the bare Animation.State form. Using the bare form for all four keeps them uniform and no longer depends on Animation being reached through Sprite. I also drop the GamerServices import. I replace the StaTics_Isospin_Physics import with the Windows_Game_2010_01_23.SceneGraph namespace, because this file now needs Node from it.

The orb-scale code takes get_children().First and types it as LinkedListNode<Sprite>. Children are now stored as scene-graph nodes, so that has to be LinkedListNode<Node>. This appears in two separate places, and both need the change. The existing "is Tangible" check still does the downcast, so the behaviour stays the same. I rename the state rather than aliasing the old names, because an alias would keep three spellings of the same state alive. The same renames are needed in the other enemy files, and other uses of None, Standing or Neutral probably need a look too. A build plus a quick play check that orbs still resize and that the idle branch still fires would cover this.